Our delivery flows format dates, such as the webhook payload's dateCreated, with the thread's current culture. On a Thai-locale host this probably produces Buddhist-era years or other locale-dependent output. The tests only run under the build machine's culture. They should exercise these flows under a non-Gregorian culture so that a regression fails a test.

The EDoc resend test seeds a job task, an EmailDeliveryReport and an EDoc detail, then publishes a ResendRequestIntegrationEvent. It runs under whatever culture the test host happens to have. Any date formatting along the resend path that relies on CurrentCulture passes silently on an invariant or en-US machine. Under th-TH, the ThaiBuddhistCalendar would shift the year, which probably breaks file names, payloads or lookups. I set CultureInfo.CurrentCulture to th-TH right after seeding and just before publishing. Seeding stays under the default culture, and the code under test runs Thai.

I prefer forcing a hostile culture inside each test over pinning the culture globally in the fixture. A global pin would hide the bug rather than catch it. The same switch goes into the DocOne download test and the messaging webhook test. The messaging test also gets an assertion that dateCreated appears in the payload as an invariant yyyy-MM-dd HH:mm:ss string. The production formatting code probably needs invariant culture too. Whether culture leaks across tests on the same thread still needs a look.